The menu test class labels each test with opaque codes such as "L2" through "L10", both in the file header and in a comment above each test. These codes point to some outside numbering that readers of the tests cannot see. They add noise, and they will quietly go stale when that numbering changes. The file should describe its tests in plain words only. The header comment and the guest-test comment should stay readable without the codes. Test behaviour must not change at all. The same cleanup probably applies to sibling test files.

The file opens with a header comment reading "L2-L10: the host menu, its look, search, settings pages, panels, overlay, slot viewer, profiles and conflict warnings." Almost every test in MenuTests then carries a lone comment like "// L3" or "// L7". One comment also has prose after the codes, the one above GuestGetsTheGuestTabsAndHisOwnPanel, which reads "L2, L6 for a guest: ...". A single code also sits above the helper Nop, before the last test. These labels map to an outside list that the code does not define. The test method names already say what each test covers, for example SearchListsAnOptionAndOpensItsTab and SlotViewerListsWhatEachPlayerCarries. So the codes add nothing a reader can use, and they can mislead once the outside list is renumbered.

I'll drop the bare code-only comments entirely rather than swap each for a prose sentence. A sentence would only repeat the method name, and repeated text tends to drift. Where a comment has real content after the code, I keep that content and strip only the prefix. The header becomes "The host menu, its look, search, settings pages, panels, overlay, slot viewer, profiles and conflict warnings." The guest comment becomes "For a guest: the guest tabs, and his own panel without the tabs the host did not grant." That sentence says something the method name does not: the panel omits tabs the host has not granted.

One layout edge case is the "// L2" comment sitting directly under the NoTextInput helper. Removing it leaves the first [Fact] right after that helper with no blank line between them. That is acceptable but worth a glance. The "// L10" comment sits above the Nop helper rather than a test, so it goes too, and Nop stays as it is. I must not touch any attribute, assertion, method name or string literal. Strings like "Y = 74" and "PerfOverlay = false" are checked against the config file, and any accidental edit there would change behaviour. The other test files in the project probably use the same code scheme and should get the same cleanup so the suite stays consistent. I still need to check them one by one.

No new test is needed, because this touches comments only. The check is that the suite compiles and every test in MenuTests passes exactly as before. I should also search the file afterwards for any leftover "L" followed by a digit in comments.